On devices whose language uses a comma as the decimal separator, the programmed money amount comes out wrong. A value typed and shown as "50,000" can be read back and saved as 50, and the live formatting of the field can misbehave as the user types. The thousands auto-padding can also eat more digits than intended when the number has more than one run of zeros. The amount entered should be formatted, padded and saved the same way whatever the device's regional settings are.

The field's after-text-changed handler formats the number with `String.Format` under the invariant culture ("{0:N0}"), so the text always carries "," as a group separator. The values are then read back with culture-sensitive calls: `Convert.ToDouble(value)` in the thousands check, `float.Parse(value)` before formatting, and `float.Parse(EditTextValorDineroVR.Text)` when saving through `setValorProgramado`. On a culture where "," is the decimal mark, "50,000" becomes 50. The fix is to read with the same culture that writes: pass `CultureInfo.InvariantCulture` to these calls. Default `float.Parse` styles accept thousands separators, so invariant parsing takes "50,000" back as 50000. I need to check that `System.Globalization` is imported, because the new calls use `CultureInfo` without qualification.

A second bug is in the thousands padding when `switchMiles` is on and `tipoPreset` is "D". `valorSinMil.Replace("000", "")` strips every "000" in the string, not only the three zeros the padding added. So a value with another run of zeros inside it loses those digits too. I want to remove only the last occurrence, found with an ordinal `LastIndexOf` and dropped with `Remove`, and leave the string alone when there is none. That removes only the last "000" group.

Tests should run under a comma-decimal culture. They should check that "50,000" saves as 50000, that typing in thousands mode gives the padded display and stops padding once the result reaches the 9,990,000 limit, and that a value with an inner zero run keeps those digits.